The processing queue can stop working for good. If handing the next item to its processor throws, the item keeps its concurrency slot forever. After a stop or reset, the concurrency limiter is disposed and never replaced, so the queue cannot run again. Both failures should leave the queue usable.

The semaphore _semaphoreForConcurrency caps running items at MaxItemsAllowedInParallel. By design, each slot the loop takes is given back only in RemoveItemFromQueue. The processing path looks the item up in _lookupQueueItems and calls processNext(value) directly. If that call throws, nothing calls RemoveItemFromQueue, so the slot leaks. Enough failures and the loop stalls for good. I'll wrap the call in a try/catch, log the error with _logger.LogExceptionWithScope, and call RemoveItemFromQueue for that item. The item is dropped and the slot comes back. I'd rather do this than release the semaphore directly in the catch. That keeps the single documented release point, which avoids double releases and leaves the item's bookkeeping consistent.

In the teardown block, _cancellationTokenSourceQueue is disposed and nulled, and the semaphore is disposed too. The semaphore is readonly and never recreated, so any later start would hit a disposed object. I'll drop readonly and assign a fresh SemaphoreSlim with MaxItemsAllowedInParallel right after disposing. Tests should check two things. First, a throwing processor frees its slot and lets the next item run. Second, the queue processes items again after a teardown.